In the custom dialog designer, pressing Up or Down in the parts list should move the focused part one row per press, so repeated presses keep moving that same part. Today the focus does not reliably follow the moved part. A second press can move a different part, and the order that OK saves is not the one the user built. For example, pressing Up twice on the last listed part should bring it to the top and keep the others in their order. That is the order OK should save as each part's ChildIndex.

Today btnUp_Click does not move the focused row. It clones the row above with Clone(), inserts the clone at focusNo+1, then removes the old row at focusNo-1. btnDown_Click does the mirror: it inserts a clone of the row below at focusNo and removes the original at focusNo+2. The order comes out right on paper. But the list now holds a copy instead of the original item, and the code relies on the ListView keeping focus on the right item while rows are inserted and removed around it. Nothing sets focus after the move, so the next press reads listItem.FocusedItem.Index and may act on the wrong row. That is probably why a second Up does not keep moving the same part.

I want to move the real ListViewItem instead of a clone. For Up, I take the row above out at focusNo-1 and put it back at focusNo. For Down, I take the row below out at focusNo+1 and put it back at focusNo. Then I set Focused on the moved-to row: index focusNo-1 for Up and focusNo+1 for Down. Moving the original keeps its Tag and other state as they are, and setting focus explicitly removes the reliance on how the control tracks focus. The preconditions stay as before: Up needs focusNo of at least 1, and Down needs focusNo below Count-1. The loop that follows still keys on focusNo-1 and focusNo, and after the move those are the focused part's new index under Up and the old one under Down. That needs a check against what the loop does with them.

A test should build three parts, focus the last row, and press Up twice. It should assert that FocusedItem.Index is 0, then press OK and read back each part's ChildIndex. The part that was last listed should end up on top, and the other two should keep their relative order.